The fight-phase state configuration no longer builds against the current state machine transition API. Leaving Fight must still work as before. Ace and time-over go to FightFailure and notify challenge failure. Clearing the enemy goes to FightSuccess and notifies challenge success.

Today the Fight configuration registers three transitions: TriggerAced and TriggerTimeOver go to State.FightFailure, and TriggerEnemyClean goes to State.FightSuccess. Each one passes its notification handler through a named `onExit:` argument. The `AddTransition` signature has probably been reshaped, so a parameter called `onExit` is no longer there to bind to, and these calls break. Elsewhere, the ExitNav transition passes its guard lambda as the second positional argument. That suggests the shape is now target state, then an optional condition, then the callback.

I'll pass the arguments positionally. The condition is `null`, which keeps each transition unconditional as it is now, and the handler goes third. I could switch to whatever the parameter is now called, but positional calls match how other call sites use the API. Before relying on this, I still need to confirm that the third parameter is the exit-side callback and not an enter-side one. If it is enter-side, the notification order relative to the Fight exit handling would shift.

A test should fire each trigger from Fight and check three things. The machine should land in the expected state. The matching failure or success notification should fire exactly once. The fight-end notification, which per the comment fires on any exit from Fight, should still fire as well.